The rock tests cover plain pushing and pulling, but not the two rocks that trigger something when they arrive: the ruin door rock and the mountain block. Nothing checks that pulling the door rock far enough fires its cutscene, frees the hero, and leaves the rock unusable afterwards. Nothing checks that the mountain block stops at the end of its track and turns on only the cutscene at that end. These are story-gating puzzles, so a regression could block a player from progressing. I want tests that pin down this end-to-end behaviour.

The existing rock tests boot the game, load a small level with a hero, a floor box and a rock, then drive input through the host. They check push/pull state and positions. For example, an earlier test checks that the pushRock volume ends at zero and that the hero stays below x 6. The subclasses RuinPullDoorActivation and MountainPullBlock add behaviour that these tests never touch. That behaviour is an activation distance, a cutscene that switches on, and an end-of-track stop. I'll build on the same helpers: Boot, LoadLevel, HeroAt, Box, the generic Rock<T>, Tap and Host.Press/Release/RunSeconds. That keeps the new tests the same shape as the old ones, with no new fixtures.

For the door rock, I place the hero at 1.8 and the rock at 3, with direction LEFT and activationDistance 1.5. The cutscene is an inactive empty GameObject, because the script probably just calls SetActive on it. After tapping Space to grab and holding LeftArrow for a second, the hero should be in PUSH_PULL. The cutscene should still be off, and the hero should trail the rock by exactly one unit; I compare to three decimals. After another 1.5 seconds of pulling, the cutscene should be active and the rock should sit between 1.4 and 1.5. That range means it stops at about its start minus the activation distance, allowing some overshoot within a frame. I'm inferring that from the numbers, so I need to check how the script clamps. A second later the hero should be STANDING again. Tapping Space once more must not re-grab, because a finished door rock has to stay finished. That is the edge case most likely to regress.

For the mountain block, I start it at LEFT with activationDistance 2, rock at 3, and hold RightArrow for three seconds. That is longer than the track needs, so the test proves the block stops at exactly 5, compared to four decimals, instead of sliding on. The two cutscenes are trigger boxes whose colliders start disabled. I'm assuming the script toggles Collider.enabled rather than the GameObject, and I still need to confirm that against MountainPullBlock. The right collider should be enabled and the left one must stay off. A second after release, the hero should be STANDING.

I wire pushRock with GetComponentInParent<AudioSource>() in both tests. That mirrors how the Rock helper probably sets things up, and it avoids a null audio source when the scripts play or fade the scrape sound. Gravity is set to 20, presumably matching the other rock tests, so the rock settles on the floor before input starts. The initial 0.1 second run lets everything land before the grab.

No production code changes here; this is purely coverage. If either test fails, that points to a real defect in the activation logic rather than the test. Specifically, it would be one of the rock not stopping, the cutscene firing early, or the player not being released.